The role list search is only tested on name and role ids. Its other filters (removed flag, insert time from, insert time to) have no test. I want the existing role test to check that each of these filters keeps or drops a freshly created role as expected, so a regression shows up.

Right now the role test creates a role named "ناظر" and looks it up by name. It then calls GetList with a partial name "ناظ" plus the role's id and expects a single match. RoleSearchDto also carries IsRemoved, InsertTimeFrom and InsertTimeTo, and nothing tests them. A broken filter on any of these would slip through. I'm adding a small local helper that runs GetList with a given search and returns Count. That keeps each check to one line, much as the work-search test already does with its own Count helper.

Each query keeps the "ناظ" name filter so it is limited to the test role. With IsRemoved false and InsertTimeFrom one minute ago, the role should come back exactly once. With IsRemoved true there should be nothing. With InsertTimeTo one minute ago there should be nothing either, because the role was just inserted. Comparing DateTime.Now against the stored insert time probably assumes the server and the test share a clock and time zone. The one-minute margin gives some slack, but that assumption still needs a look. All checks run before the delete, because the role is gone afterward.